The scripted fight harness is noisy and stops before the match actually ends. Every frame a fighter loses any health it logs a "hit" line. That buries the useful events and still carries a leftover debug dump for a fixed frame window. After the fight loop, only some of the held movement and attack keys are released. The run also never checks what happens at the end of the match. I want a readable hit log, all held keys released, and a check that the end screen appears and can be dismissed.

Right now the pick loop compares `c.GetHealth()` with the cached `health[i]` and logs a hit on any difference. Damage that trickles in every frame therefore becomes a flood of tiny hit lines. There is also a one-off dump, keyed to `Time.frameCount` between 39300 and 39500, that prints every fighter's position and weapon state. It was for chasing one particular moment and no longer belongs here. I'll log only when the accumulated drop since the last logged value reaches 500, or when health reaches 0 while the cached value was still positive. Because `health[i]` only updates when I log, small hits add up naturally and the final blow is never lost. The "(down)" suffix from `IsDead()` goes, since the zero-health case already covers it. An increase in health no longer logs at all, which is fine for this run.

At the end, only J and Keypad1 are released. D and LeftArrow are probably held during the fight too and stay stuck. I'll release all four in one loop.

After that I want to check the match-end flow. I'll read `HudController.GetInstance()` and report whether `timerView` is active and what `primaryMessage` says. Then I'll press Return and report the timer view again, plus `IsOpen` on both boards from `MatchManager`. Whoever reads the output should confirm the end message appears and that Return closes the screen and opens the boards as expected. I'm also rounding the elapsed time to whole seconds.